Under Mono, the F_ROR_Add window's add mode shows empty controls even though defaults such as Rozrachunki, Uzytkownik and Aktualizacja are already written into the new row. Saving can then fail on the NOT NULL Domyslne column. New entries should show their defaults and save cleanly on Mono, as they do on .NET.

In add mode the form writes its defaults straight into the DataRowView: Rozrachunki, Uzytkownik and Aktualizacja. It then calls bs.ResetCurrentItem() so the bound controls re-read the row. On Mono that call leaves the controls of a row added with AddNew empty. bs.ResetBindings(false) refreshes all bound controls from the list and should work on both runtimes. Passing false means the schema has not changed. The same fix is needed in the other add forms that use this pattern.

Domyslne has a second problem. It is bound to a check box, and when the user never touches the box, Mono's EndEdit pulls no value from it. The NOT NULL column stays null and the save fails. Writing false into Domyslne together with the other defaults avoids relying on the control. A test should open this form in add mode under Mono and check two things: the bound controls show the default values, and the row saves with Domyslne false when the check box is left untouched.